Loading a saved struct through GetObject gives back an all-default value. The stored fields are never applied, so any value-type data a Saveable persists is silently lost on load. It should come back with its saved field values, the same way class types already do.

GetObject declares newT as T. For a class, new T() gives an instance that the reflection loop fills through field.SetValue. For a struct, newT is default(T). Each SetValue call boxes a fresh copy of that struct and writes into the copy, so the local never changes and the method returns the default. The existing comment already admits this.

The smallest fix is to declare newT as object. For a struct, default(T) is then boxed once, every SetValue writes into that same box, and the final unboxing cast (T)newT returns the filled copy. Class types behave the same as before. I could use TypedReference or SetValueDirect instead, but boxing once keeps the loop untouched. I'll update the comment to match. A test should load a struct with non-default saved fields and check that each one comes back.